Several workflow helper operations crash when given the GUID of a record that has no workflow attached. Running, withdrawing, sending back, reversing, refreshing the record's process data, fetching next-step performers, showing the flow diagram and changing process state all throw a null reference exception instead of reporting the problem. Each should fail gracefully in the form the method already uses. Result-returning calls should give a failure with the message "对不起，该记录没有关联的流程！". The diagram call should return that text, the performer lookup should return null, the state update 0 rows, and the process-tree lookup an empty list.

Almost every public method in this helper has the same shape. If RECORDGUID is supplied, it calls flow.DeveloperGetProcess(RECORDGUID, ProcessGUID) to get the WFREFER link row. It then reads APPINSTANCEID, PROCESSGUID or PROCESSINSTANCEID from that row straight away. If the record was never started in a workflow, or the ProcessGUID filter matches nothing, the lookup probably gives back null. The next member access then throws. The caller gets an unhandled exception rather than a workflow result it can show to the user.

I don't want to make DeveloperGetProcess throw or return a placeholder row. The methods that call it return quite different things: WfExecutedResult, an IDictionary<Guid, PerformerList>, a string of iframe markup, a row count and a List<WFREFER>. So the honest place to handle a missing link row is in each caller, right after the lookup, returning whatever that method's "nothing to do" answer already is. For the run, withdraw, send-back, reverse and record-update paths, that is WfExecutedResult.Failed carrying one shared message, which I'll keep in a single private constant. The next-node lookup returns null. That matches the DeveloperHelper side, where DeveloperGetRunningNodeNext is being changed to return null when no running task is found. The view method returns the message text in place of the iframe. The process-state update returns 0, since that method reports rows affected, and no row of WFPROCESSINSTANCE could have been touched. In each of these branches, the PROCESSINSTANCEID path stays exactly as it is.

The process-tree lookup needs some care. When both keys are missing it already returns null on purpose, and its comment says so, and I'm leaving that as it is. The new case is a key that resolves to no link row. That is not a caller error, just a record with no history, so an empty list fits better than null. I'll check for it before opening the session, so no connection is made for nothing.

A few edge cases are worth keeping in mind. The reverse path only uses PROCESSINSTANCEID, but it still reads it from the link row, so it needs the same guard. The state update runs inside the open connection block, so returning 0 there still lets the using block dispose the session. The record-update method assigns to a local row and continues afterwards, so the guard has to return early before that assignment, not after it. This change only covers the link row being missing. If a link row exists but there is no running or completed task, the DeveloperHelper methods handle that separately: the transitions now return NotFound results with their own message, and the next-node lookup returns null.

I should check the callers of these helpers, such as pages or handlers that turn results into responses. Some of them may never have expected a failure from the record-GUID path. The callers of the next-node lookup especially need a look, because they may iterate the dictionary without a null check. The diagram caller will now get plain text where it expected markup, which will just render as the message. That seems acceptable, but it's worth confirming.

Tests should pin down each entry point with a RECORDGUID that has no WFREFER row. The run, withdraw, send-back, reverse and update calls should return a failed result with the exact message and no exception. The next-node lookup should return null, the diagram call the message string, the state update 0, and the tree lookup an empty, non-null list. Alongside that, a linked record should still produce the same engine calls, and calls made through PROCESSINSTANCEID should behave as before.